The download window's code is hard to read. The same 4096-byte buffer size is repeated across the download, gzip, zip, join and decrypt loops. There are redundant casts, throwaway locals, a nested if/else chain for matching archive entry names, and a progress-bar update that assigns the same value twice. The main window and some collection deserialization helpers have the same kind of clutter, including unused locals and vague names. I want this tidied so the code is easier to maintain and the buffer size is set in one place. Downloads, unpacking, progress reporting and messages should otherwise behave as they do now.

The download window writes the literal 4096 in many places. It appears as the byte array length and the Read count in the download path, the gzip and zip extraction, the part-joining loop, and the decryptor loop. It is also the FileStream buffer argument when joined parts are opened with DeleteOnClose. I'll replace every one with a single BufferSize constant and declare it as 4096, so no loop changes how much it reads at a time. Every occurrence has to move together, because a buffer allocated at one size and read with another count would break.

Several casts add nothing. In the percent calculations, downloadedBytes is already cast to double, so totalSize gets promoted without its own cast. The remaining-time expression wraps a long in a double cast before handing it to TimeSpan.FromMilliseconds. Dropping that cast leaves the same integer division, because the arithmetic still runs in long. The unpack percentage already has one float operand, and Math.Pow takes the int exponent implicitly. The folder-selection handler copies selectedPath into a local path only to pass it to Path.Combine, and several places build a MessageBoxButtons.OK local just to pass it once. I'll inline all of these.

The progress-bar updates first assign the value when it is below progressBar.Maximum and then assign it again regardless. The guarded assignment is redundant, so I'll keep only the unconditional one. Any value above Maximum was already being assigned by the second line, so this removal doesn't change that case.

The archive scan assigns zipFileInfo.Name to a local, null-checks it, and then nests negated comparisons for "update.xml" and "boot.zip". A switch on the name says this directly. A null name matches neither case, which keeps the old null behaviour. The update.xml branch still loads the previous document, deletes the file and sets mergeUpdateXml. The boot.zip branch still sets bootZipPath and extractBoot. In ShowMessage I'll return the cast Invoke result directly instead of going through a local, and make the same edit in the main window. The UI-thread branch of the download window's ShowMessage will pass MessageBoxButtons.OK to MessageBox.Show in place of the buttons argument. Before I settle on that, I need to check every caller of this window's ShowMessage. The ones I'm editing here all pass OK, but if any other caller asks for different buttons or branches on the returned DialogResult, that would be a real behaviour change.

The java.util deserialization helpers have the same clutter. Some store ReadInt32 or ReadSingle results in locals named num that are never used. Those reads only exist to keep the stream aligned, so the calls stay and the assignments go. Where the value is the element count, I'll name it count. In the main window, the dictionary of queued rows becomes rows. None of these changes should alter the order or number of reads from the stream.

Tests should pin down that nothing observable moves. Extracted gzip, zip and joined or decrypted output should be byte-identical for the same inputs. Percent and remaining-time values should match for the same byte counts. An archive containing update.xml and boot.zip should still merge the XML and extract boot. Round-tripping the java.util collections through ObjectInputStream should give the same contents. I'd also add a check on the messages raised from worker threads, covering which buttons appear and what result comes back.